The dialog that shows a unit's statistical information (ESN, mode, expected wake time, the input accumulators and counts, contact status and so on) has a layout that is hard to predict. Its size and the place of every label, value box and the OK button come out of an automatic sizing pass. So the dialog's geometry depends on when and how that pass runs, and the OK button's position is not pinned. The dialog should always open at one known size, with each name beside its value in a neat column and OK in the bottom-right corner. Every value must stay in a read-only box named after its row.

Today the constructor sets the form's AutoSize to true with AutoSizeMode.GrowAndShrink. It builds a two-column TableLayoutPanel with 10 pixels of padding and calls a static addRow for each of the fourteen values. Each call puts a label in column 0 and a read-only, 120-wide TextBox named after the value in column 1, then bumps table.RowCount. The OK button goes into column 1 of the next row, anchored Right, and the panel is added last. None of the child controls has a position of its own. The panel works them out, and the form then sizes itself around the panel.

That indirection is the problem. The form's size is not known until layout has run, and it depends on the panel's auto-sizing and on the OK button's anchoring inside a cell. It is probably also why the dialog can look different from one run or environment to the next. For a small, fixed dialog of fourteen rows, a table and auto-sizing add nothing I need. I'll place the controls directly instead. addRow becomes an instance method that keeps a running rowTop, starting at 12 and stepping 26 per row. The label goes at x 12, three pixels below the row top so its text lines up with the box. The box goes at x 170, still 120 wide, so its right edge is at 290. OK sits at x 215, 8 pixels below the last row. At its default width that should end at 290 too, lining up with the boxes. The client area is then set to 305 wide and tall enough for the button's bottom plus 12. I'll drop AutoSize entirely so nothing resizes the form afterwards. Setting ClientSize rather than Size keeps the title bar and borders out of the arithmetic.

A few details need care. rowTop has to be a field with an initializer, so it is already 12 when the constructor's first addRow runs. Field initializers run before the constructor body, so that holds. The labels keep AutoSize, so their width follows the text. The longest name, "Number of Transmissions", has to fit in the roughly 158 pixels before the boxes. At the default font it should, but a larger system font could make a label run under its box, and that is worth a look. AcceptButton and CancelButton stay pointed at okButton, and its DialogResult stays OK. I need a System.Drawing import for Point and Size.

Nothing outside this dialog should need to change, since the constructor's signature and the public okButton field stay as they are. Any code or test that finds value boxes by name keeps working, because each box is still named with its row label and filled with Convert.ToString of the value.

A test should open the dialog for a unit with known statistics and check several things. Each named box holds the expected text and is read-only. The label and box of every row do not overlap. The boxes share one left edge. OK lies wholly inside the client area, below the last row. Pressing Enter or Escape closes the dialog with DialogResult.OK.